When authentication is not required, startup can crash because the logged-in user may not exist after the default-user login. A successful login also fails to set up the logged-in user properly. Startup should not crash, and after login the logged-in user should reflect the authenticated account, including its user id.

In the constructor path where m_AppSetting.AuthenticationRequired is false, I call LoginAppDefaultUser and then set LANDENEXLoggedInUser.IsInternal right away. If that default login does not succeed, LANDENEXLoggedInUser is probably still null, and the assignment throws. The login handler has the same fault on success. It writes UserName, UserStatus and IsInternal onto LANDENEXLoggedInUser but never assigns the object, so on a first login it can be null or left stale. It also never records the UserId that comes back in result.UserInfo.

The fix has two parts. In the constructor I guard the IsInternal assignment with a null check, not a try/catch, so a failed default login just leaves no user. In the success branch I assign the incoming model to LANDENEXLoggedInUser and copy result.UserInfo.UserId onto it before setting the other fields. I assume UserInfo is filled in whenever IsSucessful is true; that needs a check. Tests should cover two cases. First, building the object with authentication off and a failing default login must not throw. Second, a successful login must leave LANDENEXLoggedInUser set to the model, with the returned UserId and the decrypted user name.